The modem configuration form cannot be built or opened in our Mono/Linux CI setup. Its designer code loads the images for the modem picture and the connected/disconnected indicators from a resources file that does not exist there. I want the form to construct cleanly without those resources, so the application and its tests can run on that environment. The other controls should keep their layout and behaviour unchanged.

In InitializeComponent, pbModem, pbDisconnesso and pbConnesso each get their Image from resources.GetObject with the control's name followed by ".Image" as the key. With no .resx, those lookups fail and the form never finishes initializing. This is probably the same problem other forms have, where designer code relies on embedded resources. I could ship a .resx, but the aim is to run without one. I could also remove the Image assignments, but I prefer to keep each PictureBox with a non-null image in case code elsewhere reads or swaps Image when the connection state changes. That still needs a look. So I give each one a blank 32×32 Bitmap with a short comment saying why. Location, Name and Size stay as they are, so the layout does not move, though the pictures now show nothing.

Other designer files need the same treatment. The ActiveX spreadsheet in one of them should just keep its default OcxState. The rest of this file's resources usage probably needs a check too: if nothing else reads from resources, the ComponentResourceManager line may fail on its own once the form is created. A test should create this form and confirm that construction does not throw and that the three picture boxes have non-null images.